The e-payment wait-list test builds its school gateway by inserting rows straight into SchoolGetways and GetwayProps. Real gateway setup now seeds gateway 1 and creates the property rows itself, so the test no longer matches how the application prepares a gateway. It should set up the gateway the way the application does, so the payment flow is tested against realistic data.

Right now the test calls Id with a raw insert into SchoolGetways for gateway 1. It then inserts three GetwayProps rows, TerminalID, Username and Password, before registering the electronic payment type and calling Insert_EPayments. The companion tests already assume gateways 1 ('ملت') and 2 ('سامان') exist without being inserted. They also expect a TerminalID property row to be there for a new school gateway. So property rows are probably created as part of making a school gateway. If that is true, inserting them again here would duplicate or clash with the rows the schema already makes.

I'll create the gateway through InsertSchoolGetway(@s, 1, 0) and take the ID it returns as an Int64. I'll then set the values with an update keyed on PropName instead of inserting rows. The CASE maps TerminalID to '1', Username to 'u' and anything else to 'p'. That assumes the only other property is Password, which I should confirm for gateway 1. The PaymentTypes insert and the rest of the bank round-trip stay as they are. The test should still show that an order created against this gateway carries the terminal, username and password values.